In XmlController, the code that saves and loads waterfall environment components uses a local variable named `vfoam` for an `EnvironmentWaterfall`. The name is unclear and suggests a foam component, which is easy to confuse with the nearby `EnvironmentWaterFoam` handling. Rename the variable so it clearly refers to a waterfall, in both the save and load paths. This keeps the code easy to read and maintain. The XML output and its attribute names must not change.

XmlController handles environment components in two places. When writing, it casts `envComponent` to `EnvironmentWaterFoam` and to `EnvironmentWaterfall`. For a waterfall it stores `FoamAngleX` and `FoamAngleY` in the `item` dictionary, but only when each is non-zero. When reading, it makes the same cast, looks up the `FoamAngleX` and `FoamAngleY` attributes on the XML node, and parses them with `float.Parse` if they are present. In both places the waterfall local is named `vfoam`. Right above it sits `foam`, which is the `EnvironmentWaterFoam`. That pairing makes `vfoam` look like a second kind of foam object, when it is really the waterfall that owns two foam angles.

I'm renaming the local to `waterfall` in both methods so the variable matches its type. I considered renaming the properties or the XML attribute keys as well, but decided against it. Changing those would alter the serialized format and break files that have already been saved. The attribute strings `"FoamAngleX"` and `"FoamAngleY"` therefore stay exactly as they are.

This is a purely local rename. The name doesn't conflict with anything else in these methods, and nothing outside them can see the variable, so no other file needs to change. The existing null checks and the non-zero guards stay the same. A round-trip test is still useful here. It should save a waterfall with non-zero X and Y angles, load it back, and check that both values are restored. It should also confirm that zero angles are left out of the output.